Tapping an option in the radio-button group gives the wrong result. Tapping the selected option does not clear it, and an option that was selected earlier and then replaced may need two taps to select again. Each tap should act on what is selected at that moment.

ClickCommand decides between selecting and clearing from WasSelected. That field holds the value IsSelected had before its last change, not its current value. After a button becomes selected, WasSelected is false, so tapping it again looks like "was not selected" and probably selects it again instead of clearing it. A button that lost its selection to another button carries WasSelected true, so its next tap probably clears rather than selects. The old comment shows the intent was to capture the state before DeselectAllButtons overwrites it. The value captured was just the wrong one. Reading IsSelected into the local before calling Parent?.DeselectAllButtons() gives the current state, and that is what a toggle needs. I keep WasSelected and its assignment in the property-changed handler, because other code may still read it. That still needs a look, and I only trim its comment.

A test should cover three cases. Tapping a selected button leaves the group empty. After A is selected and B is tapped, a single tap on A selects A. At most one button stays selected after any tap.